The rival and main player's equipment slots are read and written in the multiplayer menu using bare integer indices into equipItemIndexs (9 for the ball, 3 for hair, 2 for body, and so on). Nothing in the code says which number means which part, so it is easy to pair a value with the wrong slot, and any reordering of the part types would silently break outfit generation, packet sending and packet receiving. I want each slot access to name the body part it refers to, keeping current behaviour unchanged, and the same treatment applied wherever else these magic indices appear.

In the multiplayer menu controller, three places touch the equipment array. One builds a random rival: for each part type it fetches the item list from GameDataBase and stores a random index, and it picks a skin colour and a hair colour from Common.skinColors and Common.hairColors. One builds a Packet_PlayerInfo from Common.mainUserInfo. One reads an incoming packet into a fresh rival UserInfo through ItemIndexOrDefault. All three use literal slot numbers, such as 9 for Ball, 3 for Hair, 1 for Glasses, 5 through 8 for Top, Bottom, Socks and Shoes, 2 for the skin colour and 4 for the hair colour.

The problem is readability and fragility, not a wrong result. The code already asks GameDataBase for items by PlayerPartsType.Ball and then writes slot 9. The reader has to trust that these two agree. The shop controller already indexes cameraPositions with (int)selectedType, so the enum's integer values are meant to line up with slot positions. I will index with (int)PlayerPartsType.X at every site. The skin colour slot becomes PlayerPartsType.Body and the hair colour slot becomes PlayerPartsType.HairColor. I am relying on those two members existing and on their values being 2 and 4. That mapping must be checked in the enum definition before trusting that behaviour stays identical. The same goes for every other member's value.

I considered a few alternatives. One was helper accessors on UserInfo, such as a method taking a part type. Another was turning equipItemIndexs into a dictionary. Either would touch serialization and every caller, and PlayerPartController.AllResetPlayerParts takes the raw array. The cast keeps the array's shape and its saved or transmitted form untouched, so it is the smallest honest change. A loop over part types was also tempting for the random outfit. But Body and HairColor draw from colour arrays rather than item data, and the packet has named fields per part. So explicit per-part lines stay clearer.

The same literals appear elsewhere and should move in step, or the inconsistency remains. InGameManager's debug rival setup fills the slots the same way. NetworkManager has two sites: a validation routine that copies packet values into equipItemIndexs, and a second packet builder from mainUserInfo. ShopMenuController passes slot 9 to ResetBallRotate. While I am in those files, I can drop the redundant .ToString() calls on GameObject.name. I can also rename CareerMenuController's gameObject/gameObject2/num locals to descriptive names. Those are harmless cleanups with no behaviour change; the (float) cast I drop from i * -570 is unneeded because the Vector3 constructor takes floats. Other files may hold more literal indices and still need a search.

Edge cases come down to the enum values. If any PlayerPartsType member's integer differs from the literal it replaces, outfits would shuffle and packets would carry fields in the wrong slots. Peers running the old build would then disagree. Array length also matters. If the enum has a member whose value falls outside the array, a cast would throw where a literal never did, but only for members actually used here, all of which map to existing literals.

A test should pin the mapping itself, for example by asserting the integer values of Ball, Hair, Glasses, Top, Bottom, Socks, Shoes, Body and HairColor. A round trip should also hold: a mainUserInfo with distinct values in each slot should produce a packet whose named fields match, and feeding that packet back should yield an identical array. For the random rival, each slot should be within the bounds of its source list.